The Canadian (CAN) steel settings are missing two things. The analysis settings have no option for whether the concrete is cracked. The calculation settings have no detailing limits for bolt spacing or minimum anchor pitch. Without them, base-plate and anchorage checks under the Canadian code cannot use project-specific values the way other codes do. These settings should be stored in the model, get factory defaults, and appear in the settings grid.

Today CalculationCAN holds only Analysis. AnalysisCAN holds only AnalysisGeneral and CodeFactors. So the shared-settings model for the Canadian code has no way to say whether the concrete block is cracked, and no detailing limits for bolts or anchors. The new grid base lays out a concrete-block group under Analysis and a Checks section under Calculation. The CAN grid probably needs model properties to bind to. I'll follow the existing pattern of small nested classes. I'm adding a ConcreteBlockCAN with a CrackedConcrete flag on AnalysisCAN, and a ChecksCAN on CalculationCAN with AnchorDetailingMinimumPitch and DistanceBetweenBolts. Both are doubles, and they are multiples of the bolt or anchor diameter, not lengths. Keeping them in separate groups matches how the grid splits the sections.

The factory settings need defaults, otherwise a fresh CAN profile carries null objects. Cracked concrete defaults to true. The defaults are 2.7 for bolt spacing and 4.0 for anchor pitch. Old stored settings without these nodes probably deserialize to null, so readers and the grid still need a look for null handling. A test should check that the CAN factory settings contain these exact defaults and that they survive a serialization round-trip.